The workspace window's designer code builds its main menu from a menu type in the window's own namespace. The project should use the shared viewer menu from the BraneRix viewer library instead, so the window builds against the shared component.

In the designer initialization, _mainMenu is created with a fully qualified Lorvitor.Dalbevik.AppMenu. That pins the window to a menu type in its own namespace. The related files are being moved onto shared BraneRix types; the workspace window, for example, now takes SplashControl from BraneRix.Viewer. This menu reference has to follow the same path.

Simply rewriting the qualification in place would work, but dropping it to a bare AppMenu could pick the wrong type. Inside namespace Lorvitor.Dalbevik, a local AppMenu would otherwise win over one in an imported namespace. So I'll add a using alias that maps AppMenu to BraneRix.Viewer.AppMenu and construct with the short name. The declared type of _mainMenu, which probably sits in the other half of this partial class, needs a look to confirm it is compatible. Whatever menu items get attached to it later also need checking. A test should confirm the form constructs and that _mainMenu is the BraneRix.Viewer type.